Settings files that store decimals with a dot (Opacity, RotatingRate, ShowingRate) are read with the system's culture. On a machine that uses a comma for decimals, those values fail to load or load wrong. They should read the same on every system. Loading a skin is also fragile. The skin's own setting file is loaded with the skin node followed again, so a skin whose setting file names a skin, possibly itself, can recurse without end. The skin's style file also stays open after it is read. Loading should stop after one skin level and release the file.

Today loadSettingFromXML reads Opacity, RotatingRate and ShowingRate with a plain double.Parse. That follows the current culture, and the comment above those calls admits the file's decimal separator has to match it. A settings file written with "0.8" therefore breaks on a comma-decimal system, and the same file does not behave the same for everyone. I'll parse those three with CultureInfo.InvariantCulture so the dot is always the separator. The menu-file reader's RotatingRate and ShowingRate attributes have the same problem and get the same treatment. The save path probably needs a look to confirm it writes invariant decimals too. Otherwise a file saved under a comma culture would no longer read back. Files already written with commas will probably stop parsing, and that is worth noting.

The skin branch works out the prefix from the skin path's folder. It then calls loadSettingFromXML on the skin's setting file, and its comment says that call uses "the same rules, skin included". So if that nested file has its own skin node, the loader follows it again. A skin whose setting file points back to the same skin, or two skins that name each other, recurse until the stack runs out. I could track the files already visited. But a skin nesting skins has no meaning, since the outer load's values get overwritten anyway. The simpler rule is that the nested call does not follow its skin node at all. I'll give loadSettingFromXML a second argument that controls this and pass false from the skin branch. Every other caller of loadSettingFromXML needs checking, so they keep following the skin as before, either by passing true or through a default value.

The style is loaded from an XmlTextReader that is never disposed. The file handle stays open, probably until finalization, and that is worse if XamlReader.Load throws. I'll wrap the reader in a using block and keep XmlResolver set to null. The order stays as it is: the style is still assigned after the nested load, so the skin's style still replaces anything the nested call assigned.

Tests should check several things. Under a comma culture such as de-DE, "0.8" and "1.5" must parse to those values. A skin setting file that names a skin, including itself, must load once and return without following that skin node. Values from the skin's setting file must still override the outer file's. After loading, the style file must be free to open or delete.